Several calculations cast values to the type they already have. The result-statistics helpers (average, minimum, maximum and the two ratios) wrap the rounded value in a float cast, and the 2D orientation test casts its cross-product expression to double before assigning it to a double. The casts do nothing, clutter the code and probably trigger redundant-cast warnings. I want them cleaned up so the arithmetic reads plainly, with every returned value and every orientation result exactly as before.

In the `Result` helpers, `CalcAverage`, `CalcMinimum` and `CalcMaximum` filter `CalcPoints` to the included points, reduce their values and return `(float)MathF.Round(value, DisplayPrecision)`. `CalcMaxMinRatio` and `CalcAveMinRatio` do the same with `max / min` and `ave / min`. `MathF.Round` with a float and an int digit count already returns float, so the cast is an identity conversion. Dropping it changes no value and no type. I keep the `min <= 0 ? -1 : ...` guard as it is. The conditional's type is still float, so the `-1` literal converts to float exactly as before.

In `TwoD.Orientation`, the cross product of (pq) and (qr) is wrapped in `(double)` and then assigned to `double val`. The cast is applied to the finished expression, not to the operands. So whatever type `XY`'s coordinates have, the arithmetic runs at the same precision either way, and the assignment performs the same conversion implicitly. `val` and the `FloatMath.NearlyEqual(val, 0.0)` collinearity check behave identically. I am not moving any cast onto the operands, because that would change the precision of the subtraction and multiplication. That is a behaviour change and outside this cleanup.

Nothing else needs to change. Tests should pin down that results stay the same. The ratios should return -1 when the minimum is zero or negative. Rounding should honour `DisplayPrecision`. Each statistic should return 0 when no point is included. For `Orientation`, collinear, clockwise and counter-clockwise triples should be classified as before, including near-collinear cases that sit on the `NearlyEqual` tolerance.